When two threads ask DeviceImageList.GetClassIcon for the same device class at the same time, before that class is cached, both can miss the cache and both create and add its icon. The image list then holds a duplicate entry. Concurrent first lookups of one class should create and add that class's icon only once, and every caller should get the same cached icon.

Right now GetClassIcon checks _icons with ContainsKey outside any lock. Only the Icon.FromHandle call, the dictionary store and the add to the image list run under lock (_imageList). Two threads asking for the same uncached GUID both pass the check, both call DeviceInfoSet.GetClassIcon, and both enter the locked block one after the other. So the class is added to the image list twice under the same "N"-format key, and the dictionary entry is overwritten. The unlocked read of the dictionary can also run while another thread is writing to it.

The fix is to widen the existing lock so it covers the lookup, the native GetClassIcon call and the add together. A double-checked pattern, with an unlocked check followed by a locked recheck, would still read a Dictionary while another thread writes it, so I'd rather keep the whole method under one lock. The cost is that lookups by different classes now wait on each other, which seems acceptable. I'll also update the field comment to say the lock covers lookups, and make the same change in the other class that has this same GetClassIcon. A test should start concurrent first requests for one GUID and check that they all get the same Icon and that the image list has one entry for it.